The dwObject access code in the Sybase.DataWindow wrapper has three faults. If getting or setting an attribute through a nested report child throws, the child is never freed, so each failed call leaks a nested child. When a string value is quoted for a modify expression, a single quote at the very start of the value goes unnoticed, so the value is wrapped in single quotes and the expression breaks. Any object whose name begins with "data", such as "data_name", is treated as a data path instead of a named object, so those objects cannot be reached at all.

Today the nested report paths get a child through SHR.GetNestedChild (or the other lookup branch), take its dwObject, and then either read an attribute with GetAttribute or write one with SetAttribute. The child is freed right after that call: through SHR.FreeNestedChild on the get path and SVC.FreeNestedChild on the set path. If the attribute call throws, the free never runs. The fix is to put each attribute call in a try with the free in a finally. On the get path, obj must be declared before the try so it can still be returned afterwards. I keep the SHR/SVC split exactly as it is. The two paths free through different helpers, and whether that difference is deliberate needs checking separately. Folding them together here would mix two concerns in one change.

The quoting logic picks double quotes when the string holds a single quote, and single quotes otherwise. The test is IndexOf("'") > 0, so a quote at index 0 is missed. Changing it to >= 0 fixes that. A value with both kinds of quote still gets whichever delimiter the rule picks, and that case stays as it is.

For classifying the syntax, the first part split on '.' is checked first for an exact, case-insensitive "DataWindow" of length 10. After that, any first part of length 4 or more that starts with "DATA" counts as data. So "data_name" or "database_col" is taken as a data path. I narrow the data case to "data" alone, or "data" followed directly by '['. That keeps "Data[1]" and similar forms working. The length-4 check has to come first so that indexing [4] is only done on longer strings. "DataWindow" is still caught before this rule. Any other name that starts with "data" now falls through to m_IsNamedObject. The comment needs rewording so it no longer claims that anything beginning with "data" is a data path.

Tests should cover several cases. A thrown GetAttribute or SetAttribute on a nested child should still free that child; this is probably easiest to observe through repeated failing calls. A value such as "'abc" should be quoted with double quotes. "data_name" should resolve as a named object, while "Data", "data[1]" and "DataWindow" keep their current classification.